Searching this listing by keywords, or filtering it by the View field, fails with an SQL syntax error instead of returning results. Both searches should work like the Titulo filter already does, so users can find records by their view.

The search method builds a where string by concatenation. When chaves has a value it adds a clause comparing Titulo + View against the search key, and when filtro.View has a value it adds a View like clause. VIEW is a reserved keyword in SQL Server, so the bare column name breaks the parse. Any query that includes either clause is rejected, while the Titulo-only filter works because Titulo is not reserved.

The smallest fix is to write the column as [View] in both places, which SQL Server accepts as an identifier. Renaming the column would touch the schema and probably other queries, so quoting is better. Other queries that use View probably need the same check. A test should run the search with only chaves set, with only filtro.View set, and with both, and confirm each runs without a syntax error and returns the matching rows.